Several test classes each carry their own copy of the code that GETs a servlet from stubs/GameServer and parses its JSON. StartTests also repeats the code that finds a free loopback port. The tests should share one version of each, so the copies stop drifting apart.

Today GameServerPeer has a private FreePort that binds a TcpListener on loopback port 0, reads the port and stops the listener. StartTests repeats those four lines inline. SignInTests and FriendsAndGiftsTests each define a private Get that opens an HttpClient, concatenates the server URL, "/" and the servlet and query, and parses the result with JsonNode.Parse. FriendsAndGiftsTests also indexes "objectToSend" inside its Get, and it has a Token helper that does its own request.

GameServerPeer already owns running the server, so I'll make FreePort public there and add a public static Get that returns the whole parsed JSON. It must not take "objectToSend". SignInTests reads "reponseToken" from the same response, so unwrapping belongs with the callers. FriendsAndGiftsTests keeps a thin Get that indexes "objectToSend" and a Token built on the shared call. The now-unused System.Net.Http and socket usings come out of those files. The existing tests should behave as before.